The UI list-item scripts spell out every Unity type in full: UnityEngine.MonoBehaviour, UnityEngine.UI.Image, UnityEngine.UI.Text, and UnityEngine.HeaderAttribute for headers. This makes them noisy and hard to read. They should read like normal Unity code, with unchanged behaviour and unchanged inspector-serialized fields.

ListeItemMonsterDicGrid2 declares its base class as UnityEngine.MonoBehaviour. It uses [UnityEngine.HeaderAttribute("- UI -")] and types _Pic, _PicEmpty and _TxtMonsterName as fully qualified UnityEngine.UI types. The sibling scripts (ListItemMonsterDicGrid, ListItemSkill, ListItemType01, ListItemTypeWeapon, ListItemMission, LibWeapon and others) have the same verbosity. The fix is to add using directives for UnityEngine and UnityEngine.UI and shorten the names. Header is the normal attribute shorthand for HeaderAttribute, so the header text does not change.

I keep the field names, order and types exactly as they are, so Unity's serialized references in prefabs and scenes still bind. In this file only the class header and field block need changing. The name ListeItemMonsterDicGrid2 is unclear, but I leave it alone, because renaming the class would break the script reference. Other files also have inline uses such as Color and Vector2, and GetComponent<UnityEngine.UI.Image>, and those need the same cleanup. The check I care about is that the project compiles without ambiguous-name errors and that the inspector references survive.